The presentation model factories still use the old Torlafen names: the TorlafenExpand and TorlafenCore namespaces, the TorlafenPresObjectModelFactory base class, ITorlafenPresentationManagerAccessor, TorlafenControl, the Torlafen presentation object types, and the MibeNor TorlafenControlModels response namespaces. Those types now carry the Alfa name. The design tree factory and the other factories need to refer to the Alfa types so the project builds and uses one consistent naming. How each factory behaves, and what it builds, must not change.

Right now PresentationDesignTreeModelFactory imports TorlafenExpand and the MibeNor TorlafenControlModels.ContextMenu namespace. It aliases TorlafenControl to TorlafenCore.Presentation.TorlafenControl and derives from TorlafenPresObjectModelFactory. Its constructor takes an ITorlafenPresentationManagerAccessor, and Create casts the control's PresentationObject to TorlafenPresentationDesignTree. The core library and the response-model namespaces now use the Alfa name, so every one of these references has to point at its Alfa counterpart. The alias becomes AlfaControl over AlfaCore.Presentation.AlfaControl, the base class becomes AlfaPresObjectModelFactory, and the cast target becomes AlfaPresentationDesignTree.

I'm doing a plain rename and nothing more, and I'm not using aliases to keep the old names alive. Aliasing Alfa types back to Torlafen names would keep two vocabularies in the code base, and the sibling factories are being renamed the same way anyway. Those are DevExpDashboardModelFactory, BusinessGraphicsFusionChartsChartModelFactory, PresentationCalendarModelFactory and PropertyGridModelFactory. In the calendar factory the local variable torlafenCalendar becomes alfaCalendar as well. Its summary comment still names TorlafenPresentationCalendar, so I should check whether that comment gets updated too. There are other factories I haven't touched yet, and those still need a look.

The design tree factory keeps its current behaviour. The as-cast still returns null for any other presentation object type, and the next dereference throws, exactly as its comment says. The constructor still passes aPmAccessor, toolbarFactory and captionbarFactory to the base class and stores the tree, context menu and view hosting factories. For testing, the main check is that the project compiles against the Alfa types. A test could also confirm that Create still returns a PresentationExplorerModel for an AlfaPresentationDesignTree control, and that it still fails for a control holding some other presentation object type.